The operation tests each glue the same login prelude (fixed waits, a click on btnLOGLogin) in front of their scripts. Every new test has to copy it, and a change to how the app reaches its first screen means editing every file. Also, when a screen sends the user back to the Root activity, the Root already at the bottom of the task does nothing with the request: its routing only runs on a fresh start. Flows that end a shift or return to login can stall there. The app should route these requests, and the tests should start already logged in.

Right now the operation tests define a private Login constant of "wait 3000", a click on btnLOGLogin and "wait 2500". They prepend it to every script they pass to AppHost.Run. The purchase, stock taking, licence check, end-of-day and advance tests all build their own shop with AppHost.Shop() first. TransferToTheSourceLocationIsRefused builds one inline only to hand it to Run. So the knowledge of how a session reaches the main screen lives inside this test class, and probably in other test classes as well.

On the app side, Root calls Window.RequestFeature and then starts its routing. That routing runs in the background after a 500 ms delay and reads the activity's own Intent. This only happens on creation. Screens that go back to Root use ClearTop | SingleTop, so Android reuses the Root at the bottom of the task and delivers the request to OnNewIntent. Root does not override that method, so the request is dropped: the Intent property keeps the old value and no routing runs. The end-of-day flow, which asks for the password and ends the shift, is probably one path that lands on Root this way.

For the app, I move the routing body into a Route method. OnCreate calls it after requesting the feature. In OnNewIntent I call the base method, assign the incoming intent to Intent, and then call Route. The assignment matters because every branch reads this activity's Intent. Without it, the reused Root would route the stale request from its first start. I could instead drop SingleTop from the callers and let a fresh Root be created. But that changes task behaviour for every screen that navigates back, and it still leaves a live Root ignoring requests. Handling the new intent in the one place that routes is smaller and matches how the screens already call it.

For the tests, I want one helper on AppHost that runs a script after logging in, so the login steps and their waits live in a single place. It needs two forms. One takes a prepared shop, for tests that later read the data back. The other takes only the script and probably builds its own shop, for tests like the transfer check that only inspect output. Then the Login constant goes away. Each call drops the "Login +" prefix and the scripts otherwise stay as they are: Items, Open with its drawer row and partner flag, Grid, and the trailing clicks and waits. Tests that keep the data string still pass it through, because they query it afterwards.

Edge cases: the routing is delayed and runs in the background. A second intent that arrives before the first routing finishes could route twice, so I still need to look at whether Route guards against that. I also have to make sure the new helper's login wait is no shorter than the old combined waits. Otherwise the first drawer command might land on the login screen. Other test classes that carry their own login prefix can move to the helper too, but that is a separate sweep.

The existing assertions should keep pinning the operations. For example, the stock-taking row must still read "Expected: 0 pcs", the transfer must still show "From Location", and the partners list must still appear. The end-of-day test is the one that exercises a return to Root. It should show that, after the empty password is accepted, the app actually moves on instead of staying where it was.